Several workflow-rule tests build the same fixture by hand. The whole-name matching test for a user field spells out a full "Ann's" rule configuration that an existing helper already produces. Three tests also repeat the same two contract inserts: one owned by Joanne and Bob, the other by Bob and Ann. When the fixture needs to change, every copy has to be edited, and it is hard to see that these tests share one scenario. I want the shared setup written once, with every test still asserting exactly what it asserts today.

Right now `AnEqualToRuleOnAUserFieldMatchesWholeNamesOnly` builds its own `WorkflowCondition` on "ContractManagers" with "Equal To" and "Ann" and a "User" map type. It then saves a `WorkflowConfiguration` with a default rule routing to Cat and an "Ann's" rule routing to Ann. The `AnnsRule(type, fieldInternalName, belongsTo)` helper further down already saves that same two-rule configuration for the Document Review and Amendment Approval tests. This test, the document test and the amendment test each also insert the same two `ContractsEntity` rows by hand, Joanne's with "Joanne; Bob" and Ann's with "Bob; Ann".

The duplication is the only problem; nothing behaves wrongly. Still, the contract owners are the heart of the scenario. Ann's name sits last in "Bob; Ann", and "Joanne" contains "ann" only as a substring, so whole-name matching is what tells the two apart. Having that data pasted three times makes it easy for one copy to drift and quietly weaken a test.

First, I'll call `AnnsRule("Contract Approval", "ContractManagers", "Contract")` in place of the inline configuration. One difference: the inline version titled the workflow "Owner check", while the helper uses `type + " check"`, so the title becomes "Contract Approval check". The assertions only look at the evaluated rule names, "Default" and "Ann's", and `GetEvaluatedRules` is queried by type, contract area and business area. So the title probably doesn't matter, but I should confirm it takes no part in matching. I also need to check that the condition `AnnsRule` builds carries the same operator, value, "User" map type and field type as the inline one. If it doesn't, the test stops pinning down whole-name matching for a user field.

Second, I'll add a small private helper next to `AnnsRule` that inserts the two contracts. A summary comment will say which owners each one has, so the scenario is readable without opening the helper. It takes the two row keys as parameters and does not generate them. The document and amendment tests need those ids afterwards to link their `ContractDocuments` and `Amendments` rows through `ContractID`, and every test passes them to `GetEvaluatedRules`. Fresh `Guid`s per test keep the tests isolated within the shared account partition, as they are now. The helper keeps the existing `InsertItem` calls and their `false` argument unchanged, so storage behaviour stays the same.

I considered moving the contract inserts into `AnnsRule` itself, since all three callers that set up contracts also call it. But `AnnsRule` is parameterised by field name and owning entity, and its other callers probably point the condition at different fields. Coupling contract data to rule setup would make those uses awkward. Keeping the two apart lets any test that wants the rule without these contracts, or these contracts under another rule, pick just one.

No production code changes. The tests must still show that Joanne's contract falls back to "Default" while Ann's contract gets "Ann's". This must hold for contract approval directly and for documents and amendments resolved through their parent contract. If every test passes unchanged after the refactor, the shared helpers reproduce the old fixture faithfully.